Group objects typed as 2-byte float, 4-byte float or string are reported as "cannot be decoded". The floats are converted but then flagged as failures, and strings are never decoded at all. These values should be reported as successfully decoded so their readable text is shown.

The conversion switch on the KNX_DPT_Typ turns raw bytes into _sResult and returns a bool for success. In the 2-byte float case, it converts with DPT9.BigEndianToDouble and fills _sResult, but then returns false. The 4-byte float case assembles fl from the four bytes, formats fl.ftData, and also returns false. DPT_STRING returns false without doing anything. Callers probably treat false as "no value" and throw the string away, so correct results are lost. The fix is to return true wherever _sResult has been set. The earlier length checks still return false on bad input.

For DPT_STRING, I reject data longer than 14 bytes and decode the rest with Encoding.ASCII. This keeps to the plain ASCII character set. I still need to confirm that the file imports System.Text. ASCII decoding keeps any zero padding at the end, which I should look at later. Tests should pin down these cases:
- a 2-byte float, a 4-byte float and a short string each return true with the expected text;
- a 15-byte string returns false;
- wrong-length float data still returns false.